When RegisterEvent is called with a delegate target and a method target that are different objects, the handler is subscribed to the event on the method target instead of the object whose event was looked up. The event on the delegate target never fires the handler, or reflection fails when the method target does not have that event. Unregistering repeats the mistake. Handlers should subscribe to, and later unsubscribe from, the delegate target's event, so the two targets can be independent objects.

In RegisterEvent, the EventInfo comes from delegateTarget.GetType().GetEvent(delegateName), but AddEventHandler is then called with methodTarget. The existing comment admits this works only when both arguments are the same object or share that event. Both unregister paths have the same problem: they call RemoveEventHandler with methodTarget. Switching the add call to delegateTarget is simple. Removal is harder, because the unregister methods only seem to receive methodTarget and look up delegates in per-target dictionaries. They do not know which object each delegate was attached to.

Rather than change the unregister signatures, I'll keep a private static Dictionary from Delegate to object that records the delegateTarget for each handler when it is added. Both the single-event removal and the remove-all loop read the owning object from this map, detach from it, and then drop the entry so the map doesn't hold the target alive. Keying by the delegate instance works because each registration should produce its own handler delegate, which is probably created fresh in RegisterEvent. I still need to confirm that, since two registrations sharing one delegate instance would overwrite each other's entry.

A delegate missing from the map would make the indexer throw. That can only happen if something put a delegate into AlreadyInvokedDelegateDictionary without going through RegisterEvent, which is worth checking. A test should register with two distinct objects, raise the event on the delegate target, and see the method called. It should then unregister, raise again, and see no call. It should also cover the remove-all path.